The coalescent tree code gives wrong results and sometimes crashes. The last join in the tree builder doubles the final branch lengths. The mutation pass writes past the end of GeneticIDs and skips node 0. Tip relabelling can index out of range, and it reads one entry past the tips. The first strata block is one element too long. Two tree-building routines return False even when they succeed. Tree simulation results feed the genetic statistics downstream, so the results need to be right and these routines need to run without index errors.

I'll start with the final join in the distance-based tree builder. When only two clusters remain, LastU is set to the full dij3(0, 1) and placed on both branches, so the tips end up twice as far apart as the matrix says. Every earlier join treats a branch height as half the pairwise distance. So the last one should split dij3(0, 1) in half, and I'll fix the comment to match.

The tree-to-distance routine loops j over every index from 0, including i itself and each pair twice. Calling MostRecentCommonAncestor(i, i) makes no sense, and the ReDim already leaves the diagonal at 0. So I'll start j at i + 1 and note that the diagonal stays 0. I still need to check whether the loop body mirrors the value into dij(j, i). If it doesn't, the lower triangle is left empty and something must fill it. In the strata block code, blockend starts at SampleSizes(0). The later blocks are built as inclusive ranges, so the first block takes one extra element. It should be SampleSizes(0) - 1.

The two mutation routines have index bugs. The first routine writes GeneticIDs(NNodes), which is one past the upper bound. Then it walks Node0 from NNodes - 1 down to 1. The root is node NNodes - 1 and has no ancestor, so it must be seeded, not mutated, and node 0 must be visited. I'll seed GeneticIDs(NNodes - 1) and loop from NNodes - 2 to 0, so each node's parent is done before the node itself. The other routine sets the root to 0 but starts alleles at 1, so the first fresh ID is 2 and gaps appear. If alleles starts at 0, IDs run 1, 2, ... and stay below NNodes, because there is at most one mutation per non-root node.

RenumberTreeTips sizes TipAlreadyCounted and NAllelesAlreadyCounted by NNodes - 1 and indexes them by genetic ID. That breaks whenever an ID is at least NNodes, which can happen with other mutation models or with loaded data. I'll size both arrays by ArrayProcedures.MaxArray(GeneticIDs) instead. I considered clamping or remapping the IDs first, but sizing the arrays by the largest actual ID is simpler and correct for any IDs that are not negative. I'll say in the comment that negative IDs are not allowed. The "find max" loop runs to Me.NTips() inclusive, so it reads an internal node. It should stop at NTips() - 1.

In the tree initialisation, Times is filled with -1 along with Ancestors and GeneticIDs. Tips are probably meant to sit at time 0, and the later routines subtract parent and child times. I suspect a tip left at -1 inflates every branch above it, so I'll drop that fill and leave Times at its zeroed default. Ancestors and GeneticIDs keep the -1 fill. Two Boolean functions end after their loops with no Return, so VB gives back False, and callers that check the result take success as failure. Both get Return True at the end. Other classes in the project are getting similar fixes, so I'll keep the style consistent.

Tests should check these points. A two-tip matrix should give branch lengths equal to half the distance. The distance matrix from a known tree should have a zero diagonal and correct pairwise values, twice the MRCA time. The mutation routines should run on a small tree without an index error and give IDs in 0..NNodes - 1, with the root at 0 and a first new allele of 1. RenumberTreeTips should turn 5, 2, 5, 7 into 0, 1, 0, 2. The tree builders should return True.